The log-append method is confusing to read: it copies the file name into a pointless temporary with a stray verbatim prefix and calls the log file "fImageFile", as if it were an image. Tidy it so the code plainly says it appends to a log, with no change in behaviour.

Right now the method copies FileName into tmpFileName using @FileName. On an identifier, the @ is only the verbatim-identifier prefix, so it adds nothing. It then builds a FileInfo called fImageFile to check whether the file exists. If it does, the method opens a FileStream in Append mode; if not, in OpenOrCreate mode. After that it wraps the stream in a StreamWriter. The temporary and the image-flavoured name probably came from copying code elsewhere, and they mislead anyone reading a logging routine.

I'll drop tmpFileName and pass FileName directly to FileInfo and to both FileStream constructors. I'll also rename the FileInfo to fLogFile. I'm keeping the Exists branch and both FileMode choices as they are, so the exception behaviour doesn't move. The comment says IO errors reach the caller, and that stays true. I could also collapse the branch into a single Append open, but that is a separate decision, so I'll leave it. No test is strictly needed. If one is added, it should check that a missing file gets created, that an existing file gets the message appended, and that an invalid path still throws.